The Fence Conditions docking panel shows a met condition under its user-defined name if it has one. Otherwise it shows only the raw fence type, such as "HIT_TEST". That tells a dispatcher very little about what was actually met. Unnamed conditions should instead be listed by the same readable name the condition gets elsewhere in the GPS settings, for example "Inside", using the units configured there. Named conditions should keep showing their own name. The panel's test should cover an unnamed condition.

Today `AddItem` in `FenceConditionDockingPanel` picks `userDefinedName` when it is non-empty. Otherwise it falls back to `fenceType.ToString()`, so an unnamed hit-test condition reads "HIT_TEST" rather than saying inside or outside. The condition type already has `GetName`, which probably returns the user's name if set and otherwise a generated description. I'll use that instead of rebuilding the fallback in the panel.

The generated name can include distances, so it needs output units. The ones that fit are those from the GPS settings, reached through `controller.GPSController.DistanceConversion.OutputUnits`. So the panel keeps the `DispatchController` it is constructed with in a field. I resolve the units at the moment a row is added, not once in the constructor, so a later change to the units is picked up for new rows. I still need to check that the GPS controller and its `DistanceConversion` always exist by the time a condition fires. Named conditions should behave exactly as before, since `GetName` should return the user's name first.

The existing test passes "inside" as the condition name, so it never touches the fallback. I'll pass null instead, so the row must carry the generated name. The test then asserts that the row ends with "Depot: Inside  Car 1", with the fence name, the generated "Inside", and the user. The rest of the test stays the same: the row appears when the car enters the depot fence and disappears once it leaves. I'm assuming "Inside" is what `GetName` produces for an inside hit test, so that needs confirming when I run it.